The designer code still refers to PropType members by old spellings such as SUBFORM_TYPE, WINDOW_TYPE, X and Y, while the enum is moving to PascalCase and position names like Left and Top. Callers should use the new names consistently so the designer keeps building and reads uniformly.

In the subform handling, when a control has a PrgtskNum with a positive Isn and ComponentGlobalIsn is zero, the code checks IsPropertyExistsInModel(PropType.SUBFORM_TYPE) before looking at whether SubformType is COMMUNICATION or CALL_WITH_TRANSACTION. The PropType members are being renamed to PascalCase, so this reference has to become PropType.SubformType. Related call sites elsewhere move the same way: WINDOW_TYPE becomes WindowType, and the arrow-key nudging switches from X and Y to Left and Top. I am renaming only the enum member here and leaving the SubformType enum values, still in upper case, untouched.

It would be easy to confuse PropType.SubformType with the PropList.SubformType property in the condition just below it, but they are different things and the logic stays the same. Adding an obsolete alias would keep both spellings alive, and the goal is one spelling. Other files that use the old names probably need the same edit, so a full build is the real test. After that I would check that global and non-global subforms still take the same branches.